The download-list views look up the status column as "state", but the column is named "State". The header text "状态" and the position right after the file icon should be set on that column in every finished and unfinished grid. The lookups should match the column's real name.

After the grid is bound, the setup code names each column by string. It hides ID and ProgressValue, sets Chinese headers, and moves FileIcon to display index 1 and the status column to index 2. The status lookups are the only ones written in lowercase, as "state", while the column they target is State. That is probably the bound property's name. The nearby comments warn that a lookup for a missing name returns null and the assignment throws. So I don't want the setup to depend on how the column collection treats a name that differs only in case.

I'm spelling it "State" instead of renaming the property. The property name likely flows into other bindings, while these strings only mirror it. The same pair of statements is repeated across several views, for both dgvFinishedContent and dgvUnfinishedContent. All of them need the fix together, and I still need to check the other files for stray "state" strings. A test should bind each grid and assert that the State column exists, reads "状态", and sits at display index 2.